The event-wiring code for the HTTP event source is harder to read than it needs to be. `Init` looks up the connection point with a GUID written out as a raw byte table. That table can silently drift from the `_IHttpEvents` interface it is meant to identify. Each add path also copies the Advise cookie through a throwaway local, and each remove path compares a boolean against `true`.

I want this code simpler and easier to check by eye, with the connection point tied directly to the event interface. Behaviour must not change: subscribing, unsubscribing and error handling should work exactly as they do now.

Right now `Init` builds a `Guid` from sixteen literal bytes and passes it to `FindConnectionPoint` on `m_ConnectionPointContainer`. The result comes back through a local `tmp`, and that local is cast to `IConnectionPoint` even though it already has that type. The add handlers for the state, progress and error events each do the same three steps. They create an `_IHttpEvents_SinkHelper`, call `Advise` into a local `dwCookie`, and copy that local into `helper.m_dwCookie`. The remove handlers walk `m_aEventSinkHelpers` and compare each stored delegate with `Equals(handler) == true`.

None of this is wrong, but the byte table is the real weakness. Nothing links it to `_IHttpEvents`, so a reader cannot tell which interface it names without checking by hand. If the interface's identity ever changed, the table would not follow. I would rather ask the type itself: `typeof(_IHttpEvents).GUID` reads its GUID from the interface's attribute. Before relying on that, I still need to confirm that `_IHttpEvents` carries a `Guid` attribute equal to the current table. If it has none, the runtime generates a different GUID and the lookup would fail, so this check is the one real risk in the change. Once that holds, I can pass `m_ConnectionPoint` straight as the out argument. That requires the field to be declared exactly as `IConnectionPoint`, which I also need to check, since out arguments must match the parameter type exactly.

For the cookies, C# lets me pass a field of a class instance as an out argument. So `Advise(helper, out helper.m_dwCookie)` works as long as `m_dwCookie` is a plain int field and not a property; I need to confirm that in the helper class. I considered keeping the local for symmetry, but the existing comment already explains that Advise runs before the helper is stored. If Advise throws, the helper is never added to the list, so whatever ends up in its cookie field does not matter. The ordering stays the same, so that comment remains accurate.

The comparisons lose their `== true` and the extra parentheses. The logic is identical: a short-circuit null check, then delegate `Equals`. Equality still matches the same method on the same target, not the same instance, as the comment in the state-remove path says. Removal still takes the helper out of the list before calling `Unadvise`, so a failing `Unadvise` leaves the list consistent as before.

Nothing outside this file should need to change, because every member touched here is private or internal to the provider. The lazy `Init` call guarded at the top of each add path stays as it is.

A test should pin down several things. Subscribing to each of the three events triggers `Init` exactly once, finds the connection point, and stores a helper with the cookie Advise returned. Unsubscribing passes that same cookie to `Unadvise`. A handler that is a different delegate instance for the same method and target still removes the matching helper. Finally, if Advise throws, the helper list stays unchanged. A mock connection point container that records the requested GUID can also assert that it equals the interface's declared GUID.